The image helper class documents itself in a different style from the rest of the code. It uses multi-line XML summary blocks that mix Chinese and English, while the surrounding code, such as the global settings class, is moving to short single-line Chinese comments. I want this class's comments in that same plain style, in Chinese only, and no longer than they need to be. Nothing useful should be lost: a reader should still understand the mipmap, nonReadable and keepRatio parameters and what each helper does. The image code's behaviour must not change.

Right now ImageTool has a `/// <summary>` block on the class and on most of its public helpers: ApplyTextureOfMips, ApplyTextureByTexture, ZoomTextureByTexture, ZoomPinHuaTexture and LoadSpritSelfZoomByPath. The class block also carries an English paragraph about the flags. It says mipmap builds a mipmap chain, nonReadable drops the CPU copy after upload through LoadImage/Apply, and keepRatio fits the image inside the given size while keeping the aspect ratio. This is only a style mismatch. Nothing here depends on the XML doc output, and the same conversion is happening in GlobalClass, so the job is to bring this file in line.

For each summary I will write one `//` line with the same Chinese text. The English note I will fold into Chinese, not drop. mipmap and nonReadable only mirror Unity's Apply/LoadImage parameters, so I will say that once in the class comment. keepRatio only matters to LoadSpritSelfZoomByPath, so its meaning belongs in that method's comment. That is where a reader meets it, and it keeps the class header to one line. I could keep the XML blocks and just translate them, but that would still leave this file unlike its neighbours. For ZoomPinHuaTexture I will shorten the text to say it resizes to power-of-two dimensions, builds mipmaps and repeats. The "along the length" wording is more than I want to state there.

Every change in this file is inside a comment. Copy, PowerOfTwo and all the method signatures and bodies stay as they are, so callers are not affected. No test can check comment wording. The useful check is that the project still compiles and that existing uses of these helpers behave as before. I will also probably search for any `///` blocks left in related files so the style ends up consistent across the project.